When a campaign stage is won, the result screen's reward row does not reliably show the money the player just earned. The server credits the stage's first-win gold, but the row appears to miss it. The row should list the stage's rewards, money first: gold, then experience, each with its count and each faded in fully. After that, the menu button should lead back to the world map. Our only result-screen test covers a practice duel that is given up, so it never exercises rewards. This gap is why the problem went unnoticed, and it needs a test that does.

The reward code in ZenviRen.UI collects rewards into totals by switching on item.ProductType, and one case is "Gold". The campaign test already asserts that a win on stage 100002 dispatches SwitchToDuelResult with rewards that read "Gold 150" and "Exp 50" by ProductName and Count. So a stage's gold reward names its currency in ProductName. Its ProductType probably holds something else, which means the "Gold" case never matches and the gold total stays empty. Mail rewards are read by name, and this code should read them the same way.

For the fix, I'll keep the switch as it is and change only what it switches on. If EnumImpl<MoneyType>.HasValue says ProductName is a money type, the switch uses the name. Otherwise it falls back to ProductType, which keeps the existing cases for non-money products. I could add more ProductType cases, but I don't know every value a money reward's type can carry, while the name lines up with MoneyType directly. One edge case needs care: a non-money product whose name happens to match a MoneyType value would now be treated as money. The MoneyType check keeps that set narrow, but it's worth a glance at the reward tables.

The existing DuelResultTests test starts the AI practice duel 900000 and gives it up through ExitDuel(true). It then checks that the result UI becomes interactable after ExitPlayReward, and that GoToMenuButton goes to Battle. A forfeited practice duel has no rewards to show, so this test can't see the bug. It also registers its own DuelResultScene layout in LayOutDuelResultScene. I'll drop that and rely on the same setup the campaign tests use. Before doing so, I need to confirm the result scene is still laid out wherever the host prepares scenes, because otherwise the lookup of "Root/Canvas/ResultUI" would fail.

I'll move CampaignTests' stage-duel test into DuelResultTests and carry it through to the result screen. It lays out the stage map prefab and the duel scene background, closes the attendance popup, and switches to the world map. It then dispatches StartCampain for 100002 and asserts DuelStage "story/100002", DuelType.CampaignStage, and the fallback Sandbag(Test) leader. Next it confirms the stage start popup, waits for the player's main phase, and forces the win with DuelActionForceDuelWinScript, waiting for the DuelResult state. The gold and MaxFinished assertions stay. To reach them from the Duel tests I'll make LayOutStageMapPrefab and MaxFinished internal. I'll also point CampaignTests' summary at the new location so readers can find the duel part of job 8, and drop the old test there so it isn't duplicated.

The new test should pin down several things. The UI must not be interactable until the reward play ends. Once ExitPlayReward arrives, the RewardSlot_V2 children under MainUILayoutCanvas/PlayReward/Product should read "Gold +150" and "Exp +50" in that order, combining ProductName with each slot's CountText. That order confirms money comes first and that the gold row now exists. Every slot's parent CanvasGroup alpha should be 1, showing the fade-in completed. Finally, clicking GoToMenuButton should switch to Worldmap rather than Battle, since the duel started from the map.

The result-state switch now happens inside SwitchAndWait on the force-win action, so the old handler that collected SwitchToDuelResult messages is no longer needed. The rewards are checked on screen instead of in the message. That is the point of the change: the message was already correct, and the screen is what needs verifying.